The journal list report shows the wrong text in its kname column. That column comes from the joined jeak row's kname, when it should show the journal entry's own jname from jepo. Users need each line's own description on the printed list, and the monthly report has the same problem.

The query in JlistReportViewModel reads from jepo J and left-joins jeak B on code and id. It selects both jname and kname from B, each wrapped in IFNULL. So the kname column carries jeak's value, and when no jeak row matches it is just an empty string. The report wants the entry's own name in that slot, and that value lives in J.jname. My fix is to source kname from IFNULL(J.jname,'') and keep the alias as kname. That way the row mapping and the layout that read the column by name probably need no change. I also keep B.jname as jname, since the other column still depends on the join.

Hen2ReportViewModel builds a nearly identical query with the same mistake, so I apply the same fix there. Other reports that select from jepo joined to jeak should be checked too. A test should cover an entry with no matching jeak row and confirm that kname still shows J.jname. It should also confirm that a NULL J.jname gives an empty string.